The parameter object for added members now exposes its values as properties rather than Get-style methods. The wrapper that adapts it into a connection-command member still calls the old getters, so it is out of step with that type and no longer builds against it. The wrapper should read every value through the new properties and behave exactly as it does now: the same operation id offset, the same LCS copying rule, and the same length and ratio results. That way the rest of the connection commands keep working without any visible difference.

The wrapper holds an addedMemberParam and forwards almost every read-only property to it, with each setter throwing NotSupportedException. Most getters pass a value straight through: Name, OriginalModelId, CrossSectionType, the rigid link components, the angles, eccentricities, RotationRx, and the mirror flags. A few do some work. OperationId adds 1073741824 to the wrapped id. Length adds NetLength and NetLengthOffsetEnd. InsertPointOnRefLine divides NetLength by Length, or returns 0 when Length is within 1E-09 of zero. The constructor copies the nine direction and LCS axis components only when the placement definition is Lcs. For any other placement they keep their default of zero.

The cause is purely an API change. The parameter type now offers plain properties such as OperationId, NetLength, PlacementDefinition and DirVectX in place of GetOperationId(), GetNetLength() and the rest. Every call site here uses the method form, so each one has to become the matching property read. There is no change in meaning. Each getter maps one to one onto a property with the same name minus the Get prefix.

I could keep the Get methods on the parameter type as thin shims so this file stays as it is. I don't want that. It leaves two ways to read the same value, and the old form would quietly linger in other callers. Switching the consumer is small and mechanical, and it keeps the parameter type's surface single. I'm also not adding caching or copying fields in the constructor beyond what already happens. The forwarding getters should stay live reads of the wrapped object, as they are now.

The arithmetic has to stay exactly as it is. The OperationId offset still runs in the default unchecked context, so ids above Int32.MaxValue minus 2^30 still wrap to negative values. Only the expression form changes. The guard in InsertPointOnRefLine still compares the absolute value of Length against 1E-09 before dividing. The Lcs check in the constructor now reads the PlacementDefinition property, and the comparison against PlacementDefinitionType.Lcs is unchanged. While doing this I notice that EccentricityEndX, EccentricityEndY and EccentricityEndZ read the Begin components. I'm converting those calls as they stand and not altering which values they return, but that mapping still needs a separate look.

Other callers of the old getters across the project probably need the same conversion. I should search for every remaining Get-prefixed call on the parameter type and make sure none are left. I also need to check that the parameter type's properties are readable from here with the expected types, for example Double for the lengths and bool for the mirror flags.

Tests should pin the wrapper's observable behaviour, so a regression in the mapping shows up. An operation id of 5 should come out as 1073741829. With Lcs placement the nine direction and axis values should be copied, and with any other placement they should stay zero. A net length of 2.0 with an end offset of 0.5 should give a Length of 2.5 and an InsertPointOnRefLine of 0.8. A total length of zero should give 0 rather than a division result. Each simple forwarded property should return the wrapped value. Every setter should still throw NotSupportedException.